Qualifying and stripping object names in SQL statements is unreliable. A procedure or function header whose parameter list follows the name with no space, like ADD_ORDER(ID NUMBER), should still get the database and schema, and a name already carrying its own schema should keep it. Dropping database and schema prefixes must leave decimal numbers such as 1.25 untouched. Otherwise, deployed or compared DDL ends up wrong.

GetFullyQualifiedDDLProcOrFunc probably finds the object name by splitting on whitespace, so ADD_ORDER(ID and the parameter list come through as one token. The name then goes unqualified or gets mangled. The expected result is the name qualified and followed by a single space before the parameter list, so I split the name off at the opening parenthesis. A name with one dot, like HR.TAX, already names its schema. Only the database should be added, giving DEMO_DB.HR.TAX, and the default schema SALES must not be applied. RemoveDatabaseAndSchemaFromStatement likely treats any dotted token as a qualified name, so 1.25 would lose its integer part. A token whose prefix is numeric has to be left alone, while DEMO_DB.SALES.orders and alias forms like o.amount are still reduced to the last part.

The test pins three cases. An upper-case CREATE OR REPLACE PROCEDURE with a RETURNS clause must come out qualified and spaced. A lower-case function with a partial name and a quoted body containing 0.2 must keep that body as it is. A select with a multiplier of 1.25 and a comparison with 10.5 must keep both numbers while the table and column prefixes go. Anything else that calls these helpers still needs a look.